After UpdateConsolGoods runs, the cached insert, update and delete commands stay bound to the connection and transaction passed to that call. Later calls can then reuse commands tied to a stale, closed or finished connection or transaction. Each call should work independently.

UpdateConsolGoods takes a conn and tx from the caller. It gets the cached commands through GetInsertCommand, GetUpdateCommand and presumably GetDeleteCommand, then sets their Connection (and probably Transaction) to what the caller passed. Since the getters return the cached fields, the fields keep pointing at that connection after the method returns, as the current comment says. A later call, or another method using the same cache, can then pick up a command bound to a connection or transaction that has already been committed, rolled back or closed.

I could just rebind every time, but any other path that uses the cache without rebinding would still hit the stale objects. Clearing insertCommand, updateCommand and deleteCommand in a finally block makes the next getter call build fresh commands. It also covers the path where the catch logs and rethrows. That assumes the getters lazily rebuild when the field is null, which I still need to confirm. A test should run two calls with different connections and check that the second succeeds, including after a first call that throws.